The price user control, like the payment schedule window and the table registration module, still reads its ERP settings and calls its amount helper through ErpService. The rest of the project is moving that access to one common entry point. The control should read the hidden-discount flags, the euro rounding, the price decimals and the amount calculation from the same place as the other windows. Each of these settings and calculations should give the same result as today, so the price entry looks and totals exactly as before.

Today the control reads all of its global settings through ErpService. In the constructor, GetGBL_NASCONDI_SCONTO_1 to _3 decide whether each discount label and box is collapsed to zero width. In the recalculation, GBL_ARROTONDAMENTO_EURO is the default rounding step. GBL_DECIMALI_PREZZI can replace it with a finer step, 0.001 for Case 3. CalcolaImporto is called twice: once with Arr to fill TxtImporto, and once with 0 for the TotChanged event. The same kind of access appears in PaymentScheduleWindow and in the ALRINO table registration. Those places move to Gea together with this control, so this file has to follow, or it would be the one place still using the old access.

I want a pure switch of the receiver from ErpService to Gea, with the same member names and arguments. I don't want to add a local wrapper or cache the flags in the control. That would go beyond this move, and it could change when the values are read. The one-line If with a colon stays as it is, so both the label and the box still collapse together. The two CalcolaImporto calls keep their current arguments. I am not reworking them in this step.

Gea needs to expose every member this file uses with the same semantics: the three GetGBL_NASCONDI_SCONTO_n functions, GBL_ARROTONDAMENTO_EURO, GBL_DECIMALI_PREZZI and CalcolaImporto. That still needs a check. I should also search the project for any remaining ErpService references. A test should show three things. Turning on each hide flag zeroes only the matching label and box widths. With GBL_DECIMALI_PREZZI set to 3, the displayed amount uses 0.001 rounding, while values other than 3, 4 or 5 keep the euro rounding. TotChanged still receives the value computed with 0 as the rounding argument.